The MainView test that checks the ortho image fills the canvas has its own local helper for turning a screen point into a content pixel. MapCanvasControlTests already has the same lookup. The duplicate should go, with both tests sharing one helper, so that any fix to the screen-to-pixel readback happens in one place.

Inside the MainView test there is a local function, PixelAt. It calls canvas.TryScreenToGeoPoint, projects the result with the projection from ProjectedCrs.TryGet, then calls vm.GeoRef.TryToPixel. MapCanvasControlTests has a private ContentAt that does exactly this, except it uses that class's static GeoRef and Projection. The only real difference is where the georeference and projection come from. So I plan to turn ContentAt into an internal static method that takes them as parameters, and keep a thin private overload that passes in the statics, so existing calls in MapCanvasControlTests keep working. Then the MainView test can call it with vm.GeoRef and the projection it resolved. I prefer this to a new shared utility class because the helper's documentation and home already sit in MapCanvasControlTests.

One thing to check: the parameter type is TransverseMercatorProjection, so whatever ProjectedCrs.TryGet returns has to fit it, probably directly. I'm also splitting the tuple deconstruction into separate locals for readability. The assertion should still pin down the same thing: the top-left corner maps below 0.5 and the bottom-right corner maps past the bitmap size minus 0.5.